Several list screens' search boxes escape the user's text for the grid filter, each in its own way. Some use a private method, others a regex or an inline LINQ expression. The rule is the same everywhere: wildcards match literally and quotes are doubled. One place should own this logic so every search behaves identically and future fixes land once.

Today each view escapes TextCari text before building a BindData.Filter LIKE expression. Three views carry a private EscapeFilterValue copy. Two use Regex.Replace on *, %, [ and ], then double quotes. One uses a string.Concat/Select one-liner. They agree in intent: wrap *, %, [ and ] in brackets and turn a single quote into two. Keeping that in sync across views is the risk. The grid helper class already holds shared grid utilities, so I'm moving the StringBuilder version there as a public static method and pointing every view at it.

Callers then drop their now-unused System.Text, System.Text.RegularExpressions and System.Linq imports. The view that calls the bare name needs a using static on the helper. The helper file gains System.Text. A test should pin 50% to 50[%], O'Neil to O''Neil, and a bracket to [[] / []]. Ordinary characters and empty input should pass through unchanged.